A folder exclusion also drops sibling folders whose names merely begin with the excluded name, so excluding "skip" loses "skipped". Separately, running an external process can hang forever when it never ends, because the timeout is ignored. Both need fixing, with tests.

Right now the exclusion check treats a directory as excluded when its lowercased path equals the excluded path or starts with it. That is a raw prefix match, so "skipped" counts as lying under "skip". The match has to respect the folder boundary. I keep the equality test and otherwise require the excluded path plus a directory separator as the prefix, trimming any trailing separator first so it is not doubled. The file loop needs the same fix. I also need to check how files from listed folders are gathered, since each listed folder currently collects its whole subtree. I probably want TopDirectoryOnly there so excluded children don't slip back in.

ExecuteProcess reads all stdout synchronously before waiting, so the timeout never applies. I read the output asynchronously, wait up to the timeout (zero or less means no limit), kill the process if it overruns, and always remove its id in a finally block. Tests check that the sibling survives while "skip/c.txt" does not, and that sleeping 20 with a 500 ms timeout returns quickly and leaves ProcessIds empty.